In the compact view of a shop with no categorization yet, a department added and saved through the editor appears in the codebook list, but it is not offered in the view's departments selector until the designer is reopened. It should appear in both places right away, so that a new department can be picked immediately.

When the view refreshes with clearCache set, it calls LoadAvailableDepartments and then restores the selected department in categoryTreeView. The departments are probably built from the level root that BusinessCore holds. That root is presumably cached, so reloading still returns the old set and misses the department just saved. The codebook grid reads its rows another way, which is why it already shows "Elektro". I will call ReleaseLevelRoot on InstanceInfo.Infrastructure.BusinessCore right before LoadAvailableDepartments, so the root is read again from the database. I prefer this to adding the new level to the combo by hand, because that would make a second copy of the data that could drift from what was saved. The selection logic afterward stays as it is. Releasing the root may affect other holders of the cached root, which still needs a look.

The existing CompactViewListsASavedDepartment test saves "Elektro" through the editor's OK button and confirms it with yes. It then checks that the editor is disposed and that the department is in the codebook grid. I will extend it to also assert that departments.Items, cast to Level, contains one named "Elektro". That pins down the refreshed selector, not just the grid. I will also update the test's summary to say the department is offered in the view's departments.